The face-matching plugin's alarm-handling code still carries Japanese comments that point to numbered specification items, such as "44項 は、移植にて対応。" and "61項" through "76". They sit on the alarm dialog setup and on the field assignments where a new alarm entry is built. These references mean nothing to someone reading the code today and only add noise. Remove them so the code reads cleanly. Behaviour must stay exactly the same.

The alarm dialog setup copies alarm.matching_face_x and the related fields into _alarmDialog. Just above those copies is a stand-alone comment saying item 44 is handled by porting. Further down, an entry is built from alm.AlarmData, setting Name, Remarks, Age, Gender, face_x through face_h and detect_status. Each of those assignments ends with a trailing item-number comment ("61項" through "64項", then bare 65 to 68 and 76). The numbers refer to a requirements list outside the code. They explain nothing about what the lines do, and they are inconsistent with each other. Some carry 項 and some are bare numbers, and one has an odd triple space.

I'll delete only those item-number comments and the stand-alone note. Rewriting them into something descriptive isn't worth it, because the property names already say what each assignment does. The descriptive comments on the nearby lines stay as they are: 照合Uri, 登録Uri and 備考 actually describe their values. Every assignment keeps its right-hand side and its trailing comma, so the initializer behaves the same, and _alarmDialog.UpdateRemarks() is untouched. There is nothing to test beyond the project still compiling. Other files may carry similar item-number comments and could be worth a separate look, but that falls outside this cleanup.